The scene-building helpers and the object dump in Example lean on looking things up by name. After creating an object with Make, they fetch it again through GameObject.Find using the same string. The dump routine also calls GetComponent on each component type again and again. The result works, but it is fragile. A second object with the same name, or an inactive one, could make Find return the wrong thing or nothing. The repeated lookups also make the code noisy and wasteful. I want each setup step and the dump to act on the object they already hold, with the same scene and output as now.

Right now several setup methods, namely Fader, Clouds, Level and the Puff section near the end, share one pattern. They call Make(...) and chain a single AddComponent on the result. Then, on the next line, they call GameObject.Find with the same literal name to attach a second component. Make clearly hands back the GameObject, because other places in the same file keep it in a local, such as kitty, legs, start and gameOverRestart. So the Find call repeats work we already have the result of.

The name lookup is the real weak spot. If a scene already holds an object called "Shadow" or "Feet", Find may hand back whichever one it meets first, and the second component then lands on the wrong object. Find probably also skips inactive objects. I haven't checked every name used in Level against every object Make creates. "Main Camera" is the most likely to collide in a test harness that has a default camera. Either way, holding the returned reference avoids the problem without needing to know.

My fix is to follow the style the file already uses for kitty and legs: keep the result of Make in a local, then call AddComponent on it for each component. I could have kept the chained call and only swapped the Find for a lookup through the parent transform. But that still looks things up by name, and it would read differently from the rest of the method. A local is the simplest choice and matches the surrounding code. In Level, the local for the main camera will be named camera. It is a local of type GameObject, so it is fine as long as nothing in that scope is already called camera. I still need to check that before settling on the name. The order of AddComponent calls stays as it is. That matters if a script such as CameraTracksPlayer or SceneFadeInOut reads a sibling component in Awake: it must still be added after Camera or GUITexture.

The dump routine builds a line from the position and then adds extra fields. It adds text for TextMesh, sprite name for SpriteRenderer, fill for Image and colour for GUITexture. For each of these it calls GetComponent<T>() two or three times. I'll fetch each component once into a local and test the locals with Unity's implicit bool conversion, as the current code does. The sprite check has to stay a two-part test. The renderer must exist and its sprite must be non-null before I read sprite.name. Formatting stays the same: InvariantCulture, the "0.##" patterns, and the field order text, sprite, fill, color. The printed output should not change in any way.

One thing needs care. Fetching all four components up front, rather than lazily inside each if, is harmless here. GetComponent has no side effects, and a missing component just yields a null-like object that the bool test handles. No other file should need a change for this. I would still grep for other GameObject.Find calls that target freshly made objects, since the same pattern may appear elsewhere.

For tests, the useful thing to pin is that the dump of a built scene stays byte-for-byte the same before and after. That covers every Make, component attachment and formatted field. I'd add one more case that first creates a decoy object with a clashing name, such as "Feet", before running Level. It should assert that LandingScript ends up on the Feet child of Kitty and not on the decoy.